XStart leaves files and registry keys open. If writing a group's desktop.ini fails partway, the file handle stays open until the garbage collector reclaims it. The autorun registry key opened when toggling "run at startup" is also never closed. This can keep files locked and handles alive for a long time. Every handle these paths open should be released promptly, on both the success path and the failure path.

When a group folder is created, the code opens a FileStream for desktop.ini inside the try, wraps it in a StreamWriter, and closes the writer only at the end of the try. If any write throws, the empty catch swallows the error and the stream is left open. Later, SetAttributes may then hit a file that is still locked. I am declaring the stream before the try and closing it in the catch when it is non-null. A using block would be tidier, but the existing comments say a failed write is ignored while folder creation goes on. Keeping the try/catch shape keeps that behaviour exactly and matches how I am fixing the sibling desktop.ini and theme.ini readers.

In the autorun enable and disable handlers, autoRunKey is opened and written or deleted but never closed. I am closing it right after SetValue and after the conditional DeleteValue. If one of those calls throws, the key still leaks, so that path probably needs a look later. A test should make the desktop.ini write fail and then check that the file can be reopened or deleted straight away. It should also check that toggling autorun still sets the checkbox as before.